The per-object description printed in the scene dump is hard to read. Every component check tests the type and then casts the same component again, sometimes three or four times on one line, as with `AudioSource` and `Image`. I want these checks easier to read and maintain, so new component kinds can be added without copying that pattern. The printed output must stay exactly as it is today, because people compare scene dumps and any change in the text would break those comparisons.

Inside the loop over `g.GetComponents<Component>()`, each line asks `c is X` and then repeats `((X)c)` for every member it reads. That covers `Text` text and red colour, `Image` fill and sprite name, `Button` interactable, `Slider` value, `AudioSource` clip and volume, `Animation` isPlaying, `Animator` floats, `Rigidbody` velocity, `MapMarker` isActive, and `Behaviour` enabled. Nothing is wrong with the result. The problem is noise: the casts bury the actual conditions, and the long `AudioSource` and `Image` lines are hard to check by eye. This belongs with the wider tidy-up going on in the scene-building code, where repeated trigger setup is moving into one helper.

I'll use C# type patterns so each check binds a named variable once, such as `c is AudioSource audio && audio.isPlaying`. `as` with null checks would have added a separate statement per component, which is heavier than what the code has now. Patterns keep each check on one line with the same shape and order. A pattern is false exactly when `c is X` was false, so every branch fires under the same conditions as before. The conditions are still independent `if`s rather than `else if`s. That matters because a `Button` is also a `Behaviour`, so a disabled button can still get both " not interactable" and " Button off".

Scoping needs care. Pattern variables from an `if` condition leak into the enclosing foreach body, so the names `text`, `image`, `button`, `slider`, `audio`, `animation`, `animator`, `body`, `marker` and `behaviour` must be distinct from each other. They also must not shadow locals outside the loop, which I still need to check. The project also has to compile at a language version that supports patterns. For testing, a dump of a scene with each component kind, including an inactive marker, a disabled behaviour and a playing audio source, should print byte-identical text before and after.